The forward-fill code in SynoLio.Variables casts AlignedValues[i] to double before assigning it to lastvalue. The element is probably already a double, so the cast is redundant noise. The cleanup should leave behaviour exactly the same while making the fill loops easier to read.

In both fill routines, a first loop finds the first entry that is not NaN and stores it in lastvalue. A second loop then carries that value forward, replacing each entry with the most recent non-NaN value. Each assignment from AlignedValues[i] to lastvalue has an explicit (double) cast. The elements already support Equals(Double.NaN), and the result is written straight back as lastvalue, so they are probably typed as double. Before I drop the casts I should confirm that declaration, because with an object or boxed element type the cast would be needed.

I am only removing the casts and leaving the NaN checks alone. Equals(Double.NaN) is true for NaN, unlike ==, so swapping it would change behaviour. This is part of a wider redundant-cast and temporary-variable cleanup, so there are matching changes to make elsewhere. Any existing test of the forward fill should still pass: leading NaNs take the first valid value, and interior gaps take the previous one.